Several methods in the licensing code assign a result to a local variable only to return it on the next line, for example in CreateLicenseInfo and the lookup of other products that share a product code. This adds noise and probably trips a static-analysis rule. These methods should return the expression directly, with no change in behaviour.

Today CreateLicenseInfo builds an ATProductLicenseInfo into tmpLicenseInfo, leaves a blank line, and returns it. The method that finds other products with the same Code but a different Guid stores the GetInfo result in anotherProducts and returns it. Neither variable is read anywhere else, so each one is a redundant step. The same pattern shows up in sibling classes: the leased-license predicate builders, the package and single-license converters, and the user and TAPI-line product-info queries. I want one consistent style across the module.

I return the constructor call or the GetInfo call directly rather than adding comments or renaming the locals, because the expressions already read clearly. The argument order, the IsDemo check via `is LICXmlProductDemoLicense`, and the early return of an empty list stay as they are. No logic changes, so the existing tests should still pass. Any test worth keeping would confirm that the excluded Guid stays out of the same-code lookup and that CreateLicenseInfo still fills every field.